When a record is updated, the update path returns the existing record unchanged whenever the config lookup for the updating user comes back. It does so even when that lookup found nothing, so the user-permission check after it never runs. An empty lookup should be treated as "no config".

Today the method calls DTO.Config with a query keyed on C.UpdatedBy and returns ExRecord as soon as the result is not null. DTO.Config probably hands back an empty list rather than null when nothing matches. The query here even includes a condition ('NoData'='DataExists') that can never be true, so U is probably always an empty list. The early return therefore always fires. The following DTO.UserData lookup, and the IsActive/IsDeleted check on Users[0], are never reached. I want the early return only when U actually holds rows, so the test becomes non-null and Count greater than zero.

I could change DTO.Config to return null on empty results. But the same null-only check sits in many sibling model files, and some of those test for null the other way round, so changing the helper's contract would ripple unpredictably. I'll fix each call site the same way instead. A test should pin down two cases. An empty config list should fall through to the user check. A non-empty list should still return the existing record.